The managed definition of AVConversionFromPDFHandlerRec gets the layout of streamMimeTypes wrong. The native field is a char pointer to a backslash-separated list of formats, but we marshal it as an inline 256-character buffer. That gives the struct the wrong size and misplaces the fields after it, so handlers registered with Acrobat break. The managed struct should match the native layout.

Right now streamMimeTypes carries ByValTStr with SizeConst 256. That makes the marshaler embed 256 characters inline in the struct. The comment beside it says the native type is char *, so the native struct holds only a pointer there. The inline buffer adds extra bytes, shifts every field that follows, and inflates the size value callers compute. Acrobat then reads garbage. I'm switching the field to LPStr, which marshals an ANSI char pointer. LPWStr or LPTStr would be wrong because the native string is char-based. An empty or null string is fine, since the summary says to use 0 when stream conversions aren't supported, and LPStr marshals null as a null pointer.

The size doc comment currently talks about inline 256-character "strings", plural. After the change the only inline string left is uniqueID, so I'll reword it. A test should check that Marshal.SizeOf of the struct matches the native sizeof on both 32- and 64-bit. It should also check that the field offsets after streamMimeTypes line up with the native header.